The new-device run reaches the first overseer's attack and confirms that its tutorial starts in TutorialFirstOverseer mode, then ends there. Nothing checks that the attack tutorial can be played to the end. We want the run to follow the whole tutorial as a player would. Every step should show Sini's message, and the player does what that step asks. At the end the tutorial should mark the AttackedBotsLab checkpoint, move the next checkpoint on to ExplodedBotsLab, restore the turret damage and return to the galaxy map, all with no exceptions. Without this, a broken step later in the tutorial goes unnoticed.

Right now the scene setup gives the target station's BuildingManager one combat building, the OverseerHQ. The BotsLabCombatTutorial gets a single DeployStep. After the attack begins, the check returns once the tutorial has started and the exception count is zero. That is enough to show that the tutorial begins. It is not enough to play it, because the later steps need things the scene does not have: a collector to tap, a turret and a gun that shoots, a power building, and the planet core. They also need waypoint marks, the EMP pickup and the EMP modifier, and an NGUI arrow that can follow a button.

The change builds each of those pieces in the scene. I create the six building prefabs in one loop, so each one gets CombatBuilding in the same way. Then I give the Gun its ShootComponent and a projectile prefab, since that entry is the one that shoots. I add all eight steps in the order the tutorial runs them and set each step's MetricName to its type name. DeployStep gets a fixed arrow and camera position on the right side of the deployment ring. I keep that x value as a constant so the player's tap can use the same value. TapPlanetStep gets a small downward camera offset. The EMP setup is split out: the pickup is a Bezier with a linear velocity curve and flat alpha and size curves, and the EMP modifier gets an effect that destroys itself after some time. I also add DefenceDeactivationComponent to the container's EmpPrefab. The waypoint circle, its timer and the target's timer go in a separate helper. The tutorial's arrow walks up the hierarchy looking for the UI root. For that reason the state manager's object has to be parented under UIRoot, like NGUI widgets are.

On the shared-rules side, `BuildingType.Collector` has to be added to the list in Common.Logic next to Refinery and the other collectors. Otherwise the tutorial's collector is probably not treated as a resource building, and the collector step would not behave as designed.

To drive the tutorial, I could set internal step state directly, but that would skip the input paths this check is meant to exercise. Instead, for each step I wait until a CharacterPopup exists whose message text differs from the one before, let it settle, log the message, and then do the player's action. Most actions are taps in the world. I route these through CombatActionListener's non-public HandleTap with a GestureInfo at the screen point, which is what the gesture handler does. The EMP step presses the ModifierButton, and the explain step runs the popup's Next onClick. Building positions come from BuildingManager.instance.BuildingVisualMap, matched by type. The waypoint tap uses the WaypointStep's TutorialArrowPosition.

There are some edge cases. If two steps ever show the same message, waiting on a text change would hang. The 900-tick limit turns that into a logged failure that names the step. After the last tap I wait up to 1800 ticks for the GalaxyMap. The player is not created yet, so the checkpoint can only be checked through ClientCache.CheckpointManager. The NGUIWidgetFollowing I add to the arrow prefab starts disabled, so the arrow does not move until a step points it at something.

The test needs to pin down several things, and the full run is longer, so its timeout goes up. It should check the Deploy step's exact message and that every other step logged a message. It should check the final line: back on the map with AttackedBotsLab, next checkpoint ExplodedBotsLab, turret damage 10 again, and exceptions 0. It should also check that no "Exception:" appears anywhere in the output.